Save and load code depends on bare literals. The version word written at the head of each doodle file is a literal zero, and the reserved "system" file name is hard-coded in several places. These values can quietly drift apart between writer and reader. Both should be defined once and shared, and the save format must stay unchanged.

Right now the save routine writes (int)0 as the file's version. The loader rejects any file whose version is greater than 0, so the two agree only because both happen to say zero. The same goes for the reserved name. The save menu compares the lowercased filename against "system".ToLower(). The file listing removes "system", and its comment still talks about save slots, but the file now records which tutorials have been seen. Bumping the format later would mean finding every literal by hand. I'll keep the version in a shared Global.SAVE_VERSION and the reserved name in Tutorials.SYSTEM_FILENAME, the class that owns that file. The shape Save methods get the same treatment, writing ShapeType values in place of 0, 1 and 2.

The save-menu check lowercases only the user's input. That works only if the constant is itself lowercase, so I need to keep it that way. SAVE_VERSION must stay an int so BinaryWriter writes the same four bytes that ReadInt32 reads back, and its value should stay 0. Then existing saves still load. A test should save a doodle and read it back. It should also check that a file with a higher version number fails to load, and that entering the system name as a filename is refused.